The bottom-panel inspector classes lay out their controls the same way, but each one names the layout values differently. In this inspector they are `edge_f` and `calc_w`, which say nothing about what they hold. The doc comment's worked example uses the same opaque name. The dropdown options are also built by appending an empty string to values that are probably already strings. Please tidy this inspector so the names describe the values, matching the vocabulary being adopted across the sibling inspectors. Drop the redundant string concatenation. Layout, font sizes and option labels must stay exactly as they are now.

`SetTransform` computes a base margin of `panel_width / 64f` into `edge_f`. It seeds `edge_x` and `edge_y` with that margin, then compares the inner aspect ratio against 6.66. If the panel is wider than 6.66:1 it widens `edge_x`; otherwise it widens `edge_y`. It then takes `calc_w = panel_width - edge_x * 2` and uses it everywhere as the multiplier for font sizes and for the heights of the dropdown template's Toggle and its parent row. The arithmetic is fine. The problem is only that `edge_f` and `calc_w` read as leftovers. A reader has to reverse-engineer that one is a margin and the other is the fitted content width. Nearby inspectors are being moved to `content_width` for the same quantity, so this one should match.

I will rename `edge_f` to `margin` and `calc_w` to `content_width`. `edge_x` and `edge_y` stay as they are, because they are the per-axis offsets and still read correctly. I could also fold the repeated `panel_width - (edge_x * 2)` argument to `RallaNixUtil.SetRectTransform` into `content_width`, since it is the same expression. I'll leave those call sites alone, though. The point here is naming, and keeping the change mechanical makes it easy to check that nothing numeric moves. The doc comment's worked example must follow the rename: "edge_f is 20" becomes "margin is 20". The other figures it quotes (1240/60 ≈ 20.7, edge_x 440.2, content width 399.6, font size 11 at scale 0.03) are unaffected.

The second cleanup is in the option-building loop, `new Dropdown.OptionData(mmc_choices[i] + "")`. Unity's `OptionData` takes a string, a Sprite, or both. Dropping the `+ ""` only compiles if `mmc_choices` is a string array, so I need to confirm its declared element type. If it were numeric, the concatenation would be doing real work and must stay. There is one subtle difference even for strings. `null + ""` yields an empty string, while passing `null` straight through leaves the option text null. I should check that `mmc_choices` holds only literal, non-null entries. I expect it does, in which case the labels come out identical.

Nothing else in this file depends on the old local names, since they are method-scoped. The same two cleanups appear in the sibling inspectors (the CC slider, gamepad and other custom-MIDI classes), and I'll keep the wording consistent with them. Some of those use different local names for the same quantity, such as `inner_width` or `width`. I won't try to unify those here.

Edge cases in the layout itself are unchanged by a rename. If `panel_height - margin * 2` reaches zero or goes negative, the ratio test divides by zero or flips sign exactly as it does today. That is worth noting, but it is out of scope for a naming pass.

For verification, a check should call `SetTransform` with a fixed panel size such as 1280 by 100. It should assert that every dropdown's `itemText` and `captionText` font size, each template Toggle and parent `sizeDelta`, and each text font size match the pre-change values exactly. A second check should read back the option texts of `custom_midi.dropdown` after construction and compare them to `mmc_choices` element by element. That confirms removing the concatenation leaves the labels as they were.